Setting the camera's safe-zone percentage gives the opposite of what its clamp implies. Once any value is set, even a point at the exact centre of the view can make the camera scroll. The setting should mean the margin kept on each side of the view, and the default behaviour should stay the same.

Today `mSafeZone` starts at 0.7, and the `SafeZonePercentage` setter clamps values to the range 0 to 0.45. `KeepPointInSafeZone`, however, works out the distance from each edge as `(1f - SafeZonePercentage) * WorldDimension`. The default gives a 0.3 margin, which works, but it can never be set again once the setter runs. Any value the setter allows gives a margin of at least 0.55 on each side. With 0.45, the right boundary sits at 0.45 of the width, so a point at the centre already gives a positive `lRightDistance` and the camera moves. The clamp clearly means "margin per side, never crossing", so I make the formula use `SafeZonePercentage` directly. I change the default to 0.3 so the unconfigured margin stays what it was, and I reword the setter comment to match. The left, top and bottom checks probably use the same `safeZoneDistance`, but I should confirm that.

The test sets the percentage to the 0.45 maximum and asks the camera to keep the exact view centre in the safe zone. At that value the two margins come as close as they can without crossing. The test then asserts that `WorldMin` has not changed.